Classic cursors mode is incomplete. The classic images for the standard cursors other than the arrow should be built only when the look changes and then installed by the native layer. They should follow the colour cycle, and the busy and app-starting cursors should keep turning. Old classic bitmaps are never released when the set is replaced, turned off, or when the native cursor returns, so memory leaks. Hue-rotated art also needs exact, clamped colours. The classic click extras should stop while the pointer is hidden, and should react only to a real press edge.

The native layer already holds Native.ClassicImages and Native.ClassicHots. When these are non-null, SetSystemCursorImage gives those cursor ids their classic image in place of the art. This class never fills or empties them in a controlled way, though. When the native cursor comes back, the branch calls Native.RestoreSystemCursors and clears classicKey, but nothing disposes the bitmaps that were in the dictionary. I want one place that owns the set. ApplyClassic asks ClassicCursorArt.Key for a key. A null key means classic is off, so it disposes the old set and nulls both dictionaries. The same key with a live set means there is nothing to do. Any other key means it builds a new map with ClassicCursorArt.Build, disposes the old one, and installs the new one.

Rebuilding every bitmap on every tick would waste work, because only the busy cursors animate. So SpinClassic redraws just WAIT and APPSTART through ClassicCursorArt.BuildOne with the current angle. It disposes each bitmap it replaces and updates its hotspot in place. ForgetClassic is the shared dispose helper, and I call it in the native-restore branch too. Whether RestoreSystemCursors also nulls ClassicImages still needs a look. If it doesn't, a disposed map would stay referenced.

When CursorCycle is on, the classic set should wear the cycled colours. CycledLook clones the Config and turns CursorColor and CursorColor2 by CycleDeg using the existing HueTurn. I use a clone rather than mutating Settings, so the saved colours never drift. Classic colours only follow the cycle on a full build if the key changes with the cycle. Whether ClassicCursorArt.Key accounts for that needs checking. SpinClassic uses the cycled look regardless.

HueArt currently feeds the feColorMatrix hueRotate matrix to GDI+ through ImageAttributes and draws via NewArt. That leaves the arithmetic and the handling of soft, semi-transparent edges to GDI+ and to whatever NewArt sets up. I'd rather compute it myself. The approach is to copy the source with SourceCopy into a fresh 32bpp ARGB bitmap and lock its bits. For each pixel, it applies the same nine coefficients to the non-premultiplied R, G and B, clamps each with Cl, and leaves alpha as it is. The coefficients have to match the old matrix exactly, just regrouped by output channel: rr, rg and rb give red from R, G and B, and so on. Going per row with Marshal.Copy is slower than GDI+ in theory, but cursor art is small.

ClassicExtras should do nothing while the system pointer is the transparent one. In that state every cursor is blank and the overlay paints the art. So I add Native.PointerHidden to the early return, which also resets fingerClicks. The caller in Overlay passes cur&&!down, which is true on every sample where the button is up. That is not a press edge. It should pass cur&&edge, so the count only moves on a genuine press.

For tests, I want to check these things. ApplyClassic with an unchanged key keeps the same map instance. A null key disposes the bitmaps and leaves both dictionaries null. A new key disposes the previous bitmaps. SpinClassic replaces only the WAIT and APPSTART entries and disposes what it replaced. HueArt at zero degrees returns the source pixels unchanged, including alpha, and at any angle its channels stay within 0..255 and alpha is preserved. ClassicExtras resets fingerClicks while PointerHidden is true. Returning to the native cursor leaves no classic bitmap undisposed.